Externalizable objects are written inline with their class name every time, even when that class has already been sent. Standard AMF3 readers count a class-table slot for every inline trait, so their trait indices drift. A repeated externalizable class should go as a trait reference, like any other class.

Today, for an IExternalizable the writer always emits header 7 followed by the class name. It stores a ClassReference with type 1 only the first time, so it counts one slot per class. A conventional AMF3 reader adds a slot for each inline trait, so after a second externalizable of the same class its indices no longer match ours. Later trait references would then resolve to the wrong class. I want to keep the one-slot-per-class bookkeeping and make the wire match it. If hasClassReference finds the class, I write (getClassReferenceId << 2) | 1. Otherwise I store the reference and write 7 plus the name. writeExternal runs in both cases.

The reader has to change with this. Its trait-reference path probably treats a type-1 entry as sealed and reads members. Instead it should carry the externalizable and dynamic flags into cr.type and call readExternal whenever bit 1 is set, whether the traits arrived inline or by reference. A test should serialize two AmfExt and two AmfNode objects. It should assert that the second AmfExt is written as trait reference 0 and the second node as reference 1, and that everything round-trips. It should also check input from another writer that uses a trait reference for an externalizable.